The drow race is granted longsword proficiency, but in D&D 5e drow weapon training covers rapiers, shortswords and hand crossbows. Characters built as drow therefore get a wrong weapon list. The drow should be proficient with shortswords in place of longswords.

In the race setup, the `ren` object has 120 darkvision and a sun sensitivity skill, so it is the drow. Its `Weapons` list gets `EquipmentTypes.Rapiers`, `EquipmentTypes.LongSword` and `EquipmentTypes.HandCrossbows`. The longsword entry is a data mistake: drow weapon training is rapiers, shortswords and hand crossbows. Longswords are what elf subraces such as the high elf get, so this was probably copied from one of those.

The fix is to swap that one entry for `EquipmentTypes.ShortSword`, keeping the order and the other two weapons as they are. I still need to confirm that `ShortSword` is the right member name on `EquipmentTypes` and that it compiles. I should also check whether any other race entry in this file has the same copy error. A test should build the drow race and check that its weapons are exactly rapiers, shortsword and hand crossbows, with no longsword.